Each document edit form names its actions and its window modes differently: AddNew, Add, Create and Insert for a new document, and ViewDocument, ViewOnly and ViewMode for read-only. Add-ons that read the EditWindowMode have to handle every variant. Each form should report New, Edit or View.

In the Debtor form, the EditWindowMode getter returns AddNewDocument for DebtorFormAction.AddNew and EditDocument for Edit. Every other action falls through to ViewDocument. The other document forms do the same job with their own names: Add, Create, InsertNew, NewMode, ViewOnly, ViewExisting. Creditor is odder still, since it matches Cancel first and reports New as the fallback. This is probably why add-ons cannot treat the property as one contract.

For this file I rename the action to DebtorFormAction.New and return EditWindowMode.New, Edit or View. I keep the fall-through to View and its comment, because an unlisted action should stay read-only rather than become editable. I am not adding compatibility aliases, since that would keep the spread of names alive. Every reference to DebtorFormAction.AddNew, and to the old EditWindowMode names, in callers and add-ons still needs a look so it compiles. A test should check that New maps to New, Edit maps to Edit, and any other value maps to View.